Three problems in the SharePoint handler. First, copying attribute-marked properties does not work when the source object's attributes drive the copy: values never reach the target. It should work in both directions, matching by name, copying values of the same type and turning others into text when the target property is a string. Second, adding a content type's fields fails unpredictably because the adds all run at once on one shared connection. They need to be reliable. Third, a field whose schema holds its definition only in attributes is wrongly thrown away and rebuilt. It should be kept as it is.

The property-copy routine builds its descriptor list from the source when iterateSource is true and from the target otherwise. But it always looks up the matching property on sourceType, reads it from source, and writes it through prop onto target. That only works when iterating the target. When iterating the source, prop is a descriptor of the source's type and sourceProp is the same property on the same type. Calling prop.SetValue(target, ...) then targets an object of the wrong type and throws, and the per-property catch swallows it. The copy silently does nothing in that direction. The doc comment's wording, "same-named property on the source", also describes only one direction.

To fix it without duplicating the loop, I compute a lookupType once: the target's type when iterating the source, otherwise the source's type. Both the public lookup and the wider non-public lookup use it. When iterating the source, the value comes from prop.GetValue(source), and the found property is written on target. The type rule stays the same, mirrored: copy on an exact type match, or call ToString when the receiving property is a string. The iterate-target branch keeps its current behaviour. Null values still cause an early return, and a missing property is still handled by the existing null check after the second lookup. I also change the comment to say "the other object".

For content type fields, the loop runs Parallel.ForEach with MaxDegreeOfParallelism set to the processor count, all on the one shared ClientContext. The client context queues requests and is probably not meant for concurrent use, so this is the likely source of the erratic failures. I could rewrite it as a plain foreach, but the body is a sizeable lambda that uses return to skip fields. Capping MaxDegreeOfParallelism at 1 makes it sequential and leaves the body untouched. The comment then needs to say fields are added one at a time. The fallback of logging and skipping a field that fails both attempts, and still creating the content type, stays.

The schema check decides when to rebuild via GetSchemaXmlForfied by testing whether schemaXmlDoc.InnerText is empty. A typical field schema is a single element carrying Type, Name, DisplayName and similar as attributes, with no text. Its InnerText is empty, so perfectly good schemas get replaced. The real signal of an empty definition is a root element with no attributes. I test for a missing DocumentElement or one without HasAttributes, and reword the comment to match. LoadXml would already throw on a document with no root, so the null check is only defensive. A root that has attributes but lacks a key one is still used as-is. That is a narrower rule, but I keep it simple for now.

Tests should cover copying with iterateSource true between two different types. They should check a rename through the attribute's Name, a same-type copy, a non-string to string conversion, and that a null source value leaves the target unchanged. The iterate-target path should behave as before. For schemas, an attribute-only field element must be kept unchanged, and a bare element must be rebuilt. Field creation should be checked for order and for the skip-on-failure behaviour.